When the daily attendance with leave summary report is requested without a unit in the criteria, it returns nothing useful, because the SQL gets an empty unit list. It should fall back to the logged-in user's work unit, so users can run it for their own unit without choosing one.

Today GetDailyAttendanceWithLeaveSummaryReport gathers the unit IDs from the criteria into OUId and passes them with the period dates to ChangedByNamedParam. When no unit is given, the empty string goes straight into the quoted ouid placeholder, so the query matches no unit. I want to substitute LoginDTO.WorkOUId when OUId is empty, at the same place the parameters are bound. Doing it there, not by reshaping the criteria loop, keeps the fix local, and an explicit unit list still wins. The period dates are formatted as "dd-MMM-yyyy" in the current culture, so a non-English culture could yield month names the SQL may not accept. I'll pin them to the invariant culture. The pre-query ExceuteQuery probably leaves work open on the session, so I'll also commit before returning the list.

The test sets employees 56001 and 56002 active and asks for May 2026 with HourType 0 and EmployeeId 56001. It passes no unit and logs in as 56001. It should check that rows come back and that each row is D001 with DATE4 equal to 480. That shows the user's unit was used.